Several local variables in SurvivalGUI have names that are misleading or say nothing. A loop counter reads as a count of visible items, though it counts every saved child entry. A ration character is called a prop character. The status-page logic uses single letters for the page count and the search position. A text label is "tl". A sprite-name prefix is called "listeningString". These names make the save-loading, medkit, status-paging and hat code harder to read and review. The variables should be renamed to describe what they hold, with behaviour left exactly as it is.

This is a readability pass over SurvivalGUI. Nothing should behave differently. The loader reads FanOn and then an int from the stream. It loops that many times, reading a name string and a visible flag each time. The int is called visibleCount, but it counts every serialized child entry, and each entry carries its own visibility flag. So the count is not of visible items. I'll call it childCount so that nobody assumes hidden entries are skipped or missing.

In the medkit deactivation loop, each element of _rationChars is fetched as a RationsCharacter and stored in a variable named propChar. Nothing there is a "prop". I'll call it rationChar to match the component type and the array it comes from. The null check and the comparison of MedkitTarget against DecisionChar stay the same.

The status-text paging has the worst names. The variable "a" starts at 1, and the comment already says we always have the first page. It goes up by one each time viewHeight grows by sliderHeight. The loop stops when it passes 100, and the value ends up in _statusPages together with pageAppend. That makes it a page count, so I'll name it pageCount. The variable "p" is the start index for IndexOf("<br>"). It begins three "<br>" lengths before the end of _currentStatusText, must be positive before the scan runs, and moves forward by "<br>".Length on each pass. I'll call it searchIndex. I'll keep the loop's odd shape as it is. It advances by a fixed step, not to the found index. It counts a break only when index differs from prevIndex, so one match found from two start positions is not counted twice. That is a behavioural quirk, and a rename should not touch it. The guard stays as searchIndex greater than zero, and the upper limit on pageCount stays as it is.

SetRationText's "tl" becomes textLabel. In UpdateHat, "listeningString" is the string form of the builder at the start: hat.Id, an underscore, charId, an underscore. After each slot's DecorSuffix is appended and assigned as the SpriteName, the builder is trimmed back to that length. So it is the shared sprite prefix, and spritePrefix says that. The null handling stays the same: both decal and the prefix are null when hat is null.

Another way would be to pull the break-counting and paging into helper methods, which would describe them even better. That changes structure and invites subtle mistakes in index arithmetic. I'm keeping this to pure renames, since each one can be checked by eye. All the renamed variables are locals, so nothing outside their methods refers to them. The compiler will catch any use I miss. No serialized field names change, so existing save files still load, because the rename is local to the deserialization method.

No new tests are strictly needed. If there is coverage to lean on, it should pin down three things. A save with both visible and hidden children must round-trip. The status page count for a text ending in several "<br>" tags must match the current result. Hat sprite names for several slots must each be prefix plus suffix, with no suffix carried over from one slot to the next.